Every test class in the suite carries its own copies of the same helpers: waiting on a condition, checking on-screen text, tapping by gaze, and checking whether a video is playing. The copies have drifted apart. They use different gaze rest times before a tap. They also disagree on what "playing" means: in this class it is only the player on top with the right video, while elsewhere it also requires the first frame on screen. I want one consistent behaviour for all the job tests, so a fix to tap timing or to the playing check reaches every suite at once.

This class defines private Until, Shows, TapOn (on a GameObject and on a component found by predicate), and Playing. Its TapTab finds a YKTabItem by title and then taps its YKButton. The TapOn here waits 0.35 s, waits until every VREyeRaycaster is enabled, then looks, taps and runs three frames. PlayerJobTests instead looks first, rests 0.5 s, then taps. PlaybackTests has yet another Playing. That drift means the suites drive the same user action differently. I will move all of these into the TestHost base class as protected statics and delete the local copies.

The shared TapOn keeps this class's approach: let the double-tap window pass (now 0.4 s, a bit more margin over VRInput's 0.3 s), and wait for the gaze to come back after a page change or fade (VRBlock). The generic TapOn takes an optional part selector. That lets TapTab become a single call choosing the tab by txtTitle and tapping its YKButton, with no hand-rolled search. The main behavioural shift is Playing. The shared version also requires LorsaNexManager.PLAYING and the movieCtrl state to be PLAYING, so the first frame is on screen. Tests in this class that wait on Playing will now wait longer and are stricter. Each of those waits probably still fits within Until's default 10 s, but that needs a check.

Once the helpers move, this file's using directives for UI, Linq and VRStandardAssets may no longer be needed, so they need a look. The other suites drop their copies too and start through the shared start helper. The full suite should pass unchanged. Tab switching by title should still land on the right page, and Playing should only turn true once the decoder is really playing.